The store tests check the purchase log loosely, as a substring anywhere in the whole output. After a completed test purchase they also look for a generic "Purchase OK" message. That is probably not what the game logs. The tests should match the exact log lines the game emits and check the purchase count the store reports afterwards, so they describe real behaviour.

Today the cancel and purchase checks call Assert.Contains against Output. On a string that is only a substring test, so a fragment of some other line could satisfy it. The same test already counts entries in `lines` for "scene loaded: store". Output lines seem to carry a two-space prefix such as "  log: ". The new LevelTest base class filters on "  sound: " in the same way. So I'll assert whole entries in `lines`, for example "  log: Purchase cancelled: full_game". That fails if the wording or the prefix drifts. I'll leave the "Transactions restored." check on Output alone for now.

For the completed purchase, CompletePurchaseForTest followed by the "server answer" run probably leads the game to log "Full game has now been purchased 1 times." rather than a "Purchase OK" line. The test should pin that exact line. It should also assert what Unibiller.GetPurchaseCount reports for the full_game item, which is 0 here, because the test then checks Unpaid("$4.99"). The scene-reload count must stay unchanged, so no extra store load happens. Both the first-run and the later purchase test need the cancel assertion switched to exact lines.